The tests in valneRen.Tests build the paths of two per-terminal files by hand over and over. One is the new-user list, named "telrilor_newUser_" plus the terminal IP plus ".txt". The other is the person count file, named "personCount_" plus the IP plus ".txt". The same string concatenation appears in the register helper and in several tests. That makes the tests noisy, and a typo in one copy would quietly point a test at the wrong file. I want each of these file names spelled out in one place in the test class. Test behaviour must not change.

Today each test writes out the full file name inline through InDir. The Register helper does this for "telrilor_newUser_" + Ip + ".txt". So do OverwriteLeavesOnlyTheNewList and the renaming test, which write a fresh list before running "register" or "overwrite". The person count file, "personCount_" + Ip + ".txt", is rebuilt in the registration test that checks it reads "10". It is rebuilt again in the overwrite test, which deletes it first and later expects "100". None of these strings differ, but nothing in the code guarantees that they stay the same.

I'll add two private expression-bodied properties next to InDir, NewUserList and PersonCountFile, and use them at every spot. A property that re-evaluates each time is the right choice over a readonly field. The new paths depend on dir and on Ip, and both are probably set per test instance. Evaluating lazily avoids any worry about initialization order. I'm leaving the per-person image path "newPerson_" + code + ".jpg" alone. It varies by code and appears only once, so a helper there adds little.

This is a pure refactor. The assertions, the expected JSON and the expected counts stay exactly as they are. What I need to check is that every inline occurrence is replaced. Otherwise the duplication survives in one place and the point of the change is lost. I also need to make sure the new names don't clash with anything else in the class. No new tests are needed. The existing tests running green afterwards is the check that the paths still resolve to the same files.